In the table-width code, the local variable holding the section whose page setup supplies the width has an unclear name, `curfocSection`. Rename it so its purpose is obvious. Behaviour must stay exactly the same, and the method should be easier to read and maintain.

The method picks a section to measure against: the explicit `section` argument if one is given, otherwise the document's first section, when `table.Document` exists and has at least one section. If neither is available it returns early. Otherwise it reads `PageSetup.ClientWidth` as a double into `contentSize`. The variable holding that section is called `curfocSection`, a name whose meaning is unclear. It hides the fact that this is simply the section the table is being fitted to.

I'll rename it to `targetSection` and change nothing else. The null-coalescing fallback, the null check with early return, and the width read keep the same logic. The variable is probably used only within these few statements, but I'll search the rest of the method for any later reference so none is left stale. No new test is needed. The existing width tests, including the case with no section and no document sections, should pass unchanged.